Loading comments for a TFS work item fails outright when two comments returned by the REST API have the same creation timestamp. Comments with identical timestamps should be handled gracefully, each client comment matched to a distinct API comment, so syncing doesn't crash.

Right now the API comments are turned into a dictionary keyed on CreatedAt with ToDictionary. That call throws on a duplicate key, and the existing comment even says so. Two comments posted in the same instant are enough to break the whole load. Each client comment is then looked up by its CreatedAt, and a client comment with no API match is left out. If I drop duplicates with something like DistinctBy or a first-wins lookup, a second client comment with the same timestamp would get paired with the wrong API comment, or with the same one twice.

So I'll group the API comments by CreatedAt and keep each group as a Queue<TfsComment>, in the order the API returned them. Each client comment dequeues the next API comment for its timestamp. This pairs same-time comments by position and never reuses one. When a queue is empty, or the key is missing, commentFromApi stays null and the existing skip path runs unchanged. The pairing relies on both sources listing same-time comments in the same order, which probably holds but is worth checking. A test should cover these cases:
- two API comments and two client comments sharing a timestamp produce two distinct, correctly ordered pairs without throwing;
- an extra client comment with that timestamp is dropped.